Several view models assign a value to a throwaway local and then immediately copy it into a property or return it, for example when stamping NgayCapNhat or returning the ChiDaoOnService result. This adds noise without adding meaning. The code should be tidied so each value is assigned directly, with no change in behaviour.

In this view model, the fetch lambda passed to GetAndFetchLatest awaits ChiDaoOnService into a local named data and then returns it. After loading finishes, the code formats DateTime.Now as "HH:mm dd/MM/yyyy" into a local, ngayCapNhat, and copies that into NgayCapNhat. Neither local is used again, so both only add a line. I want to return the awaited result directly and assign the formatted string straight to NgayCapNhat.

The format string and call stay exactly as they are. In this file that means no CultureInfo.InvariantCulture argument. I am not adding one, because that would change output on some locales and belongs in a separate decision. The same cleanup is worth applying in the sibling view models that stamp NgayCapNhat, and to the ChiTiet assignment in the VanBan view. There is nothing new for a test to pin down. Existing behaviour is that NgayCapNhat still gets set and the fetch still yields the service result.